The growable list helpers in the syntax editor use a local called `num` for two unrelated jobs. In the capacity-growth methods it holds the new array length. In the range-removal method it holds the previous element count. The vague name makes it hard to see what each loop or allocation works with. The locals should have names that state their role, so these methods read clearly. Behaviour must stay exactly the same, here and in the matching byte list.

In `EnsureIntCapacity` and `EnsureShortCapacity`, `num` is the size of the replacement array. It is the larger of `min` and either double the current length or 4 when the array is empty. The old items are then copied up to `size`. In the removal routine, `num` takes `size` before `size` is reduced by `count`. It then counts down to clear the vacated tail of whichever backing array is in use, `shortArray` or `intArray`. Both roles disappear behind the same generic name. The fix is a pure rename: `newCapacity` for the growth calculation and `oldSize` for the saved count. I keep the inline expressions as they are rather than pull the growth rule into a shared helper. A helper would touch more than naming and risk changing behaviour. The byte-based list has the same two patterns and gets the same names so the classes stay consistent.

There are no new edge cases, because no expression or condition changes. The clearing loop still stops when `oldSize` reaches the new `size`. `EnsureShortCapacity` still does nothing when `shortArray` is null. Existing tests should cover this. If any are missing, a test should check that capacity grows from an empty array to 4, or to `min` if larger, and otherwise doubles. It should also check that after a range removal every slot from the new count up to the old count holds zero.